When a COM host searches prescription messages by prescription only, it cannot pass null for the filters it leaves out and sends empty strings instead. IsciSporocila should treat those empty filters as absent and still return the messages for that prescription, as it does for .NET callers passing null.

The existing test calls IsciSporocila with the prescription id, the patient and two nulls, so the path a COM client actually takes is never exercised. A COM host hands over empty strings, and an empty string probably reaches the query as a literal filter value and matches nothing. That would leave the message just sent with NovoSporocilo unfindable. I still need to check how the search builds its filter to be sure. The fix belongs where the filter arguments are read: an empty string should count the same as null. Trimming or special-casing each caller would not help COM clients.

The test should search with the prescription id and empty strings for the three other filters, keeping today's date range, false and 0. It should assert that exactly one message comes back with the text "Prosim za zamenjavo.". Replacing the patient argument also shows that the prescription alone is enough to find the message. The later checks with another health worker stay as they are.